The calibration history view switches on electrode-specific identifiers, ParameterId.pHElectrodeId and ParameterId.ConductivityElectrodeId, while the rest of the code refers to parameters by their plain names. The ParameterId definitions are being consolidated so that pH and conductivity are each identified by one name, which is already used elsewhere. After that, this view no longer compiles or matches the electrode id it receives. The view should keep building the same columns, history rows, result pairs and graphs for pH and conductivity electrodes under the unified parameter identifiers.

Right now the view branches on `_electrodeId` in several places: when it adds grid columns, when it sets `_numberOfPanels` and draws charts, when it builds the bold-text result pairs, and when it collects history values by position. Each branch compares against `ParameterId.pHElectrodeId` or `ParameterId.ConductivityElectrodeId`. The pH branch adds slope and offset columns, uses three panels with two charts, and picks "offset" or "slope" depending on `pos == 1`. The conductivity branch adds a cell-constant column, uses two panels with one chart, and uses "K".

The problem is naming. `ParameterId` is being reduced to one identifier per measured quantity, `pH` and `Conductivity`, and the `...ElectrodeId` members are going away. So every case label here has to move to the new members. I am keeping the switch bodies exactly as they are. Only the labels change, so the behaviour for each electrode type stays the same. I could add aliases to `ParameterId` so the old names keep compiling. I prefer not to, because two names for the same value in a switch invite duplicate-case errors and confusion later.

One thing I have to check is whether the value in `_electrodeId` is now compared against the right constant. Whoever sets it, probably the caller that opens this view, must pass the unified id. If it still passes a value that used to equal `pHElectrodeId` and that differs numerically from `pH`, every switch would fall through and the view would show nothing. I also need to look at any `default` branches and at other files that use the old names. The compiler should catch those once the old members are removed. Any persisted or serialized electrode ids would also need to map onto the new values.

For tests, I want to open the calibration history with a pH electrode and confirm that the slope and offset columns appear, that three panels are used, and that both charts draw with offset at position 1. I also want a conductivity test that confirms the single cell column, two panels, and "K" results. A third check should pin down that an id outside these cases still behaves as it did before.